The shared row-count and checksum helpers can only be called as plain static functions. Callers should be able to write them as extension calls, such as rowsAffected.CheckRowsAffected(...) or FieldManager.GetChecksum(). Save code across the business objects should then read more uniformly.

Right now CheckRowsAffected(int, bool, string, object) and GetChecksum(FieldDataManager) are ordinary static helpers in the common namespace. Every caller has to pass the int or the field manager as an explicit first argument. Adding `this` to those first parameters turns them into extension methods. Existing static calls still compile. Callers can also chain directly off ExecuteNonQuery results or the FieldManager. This probably means the containing class has to be static and non-nested, which I still need to check. The behaviour stays the same: zero or negative counts fail, and onlyOneRow rejects anything but exactly one.

The risk is ambiguity. The fuel transaction object calls CheckRowsAffected and GetChecksum unqualified, which probably resolves to inherited members. I'll qualify those calls as Function.CheckRowsAffected and Function.GetChecksum so overload resolution can't shift. The asset callers also switch to the enableDeadlockRetry named argument on ExecuteNonQuery and ExecuteReader. A test should confirm that the extension form and the static form give identical checksums and the same failures.